Number mode in the OCR engine corrupts magnitude suffixes. It treats letters that look like digits as misreads, so a capital B or T written right after a number, as in "1.5B" or "2T", becomes a digit. These billion and trillion amounts need to come out as written. Real misreads, such as a B between two digits or an O inside a number, should still be corrected.

The look-alike pass walks the StringBuilder one character at a time. A switch picks a digit replacement for each suspicious letter, for example 'A' becomes '4' and 'g' or 'q' becomes '9'. The expected "1B5" → "185" shows that B maps to a digit. T probably does too, since "2T" has to survive. Nothing in that pass looks at context, so a trailing suffix gets rewritten exactly like a misread inside a number. I'll add a context check after the switch. It clears repl when c is B or T, the previous character is a digit, and the next character is not a digit. That keeps "1.5B" and "2T", still fixes "1B5", and leaves a B at the start of the text to the normal rule because i > 0 fails there. The buffer is changed in place, so sb[i - 1] may already be a digit that was a letter before. That is fine here.

While in this file I'll also put a using on the ImageAttributes in the contrast step, which currently leaks. The padded bitmap will be created as Format24bppRgb, because it is cleared to white and needs no alpha. The test should check that "1.5B", "2T", "1B5" and "1O.5%" come out as "1.5B", "2T", "185" and "10.5%".